When the player dies while auto-read is on, the auto-dialogue controller only stops its coroutine. The auto flag, the saved auto-read state and the button look all stay "on", so the UI is out of sync with reality. Also, when the scene is destroyed, its event subscriptions remain on the long-lived event system. Death should fully turn auto-read off, and the controller should clean up its subscriptions.

Right now Start registers EnableNext for NewGameStart and DisableNext for PlayerDeadEvent on the EventSystemManager singleton and throws away what Register returns. This component is probably destroyed on a scene reload, but the singleton keeps those handlers, so later events would reach a dead object. DisableNext only stops _autoRead and makes _autoDiaButton non-interactable. _isAuto and GameState.AutoRead stay true, and the button visuals are never reset. After a restart, EnableNext could bring the control back in an "auto" state with no coroutine running behind it.

I'll store the IUnRegister handles in fields and call UnRegister on them in OnDestroy. I use null-conditional calls in case OnDestroy runs before Start has registered anything. Other components are getting the same treatment, so this stays consistent. In DisableNext I'll clear _isAuto and GameState.AutoRead and call SetButton(false), which matches what StopRead does, while keeping the button non-interactable. I'm not calling StopRead itself because it might re-enable something. A test should check that after a death with auto-read on, GameState.AutoRead is false and a later NewGameStart starts in manual mode.